The chat request in Wolf.Management builds its own plain HTTP client, so it probably skips the connection setup the rest of the app shares and can fail where other requests succeed. It should use the shared client setup and still allow two minutes for long answers.

Right now the method builds a bare `HttpClient` with a two-minute `Timeout` and then adds a Bearer `Authorization` header when a key is present. Other code in the project probably gets its clients from `CompatibilityHelper.CreateHttpClient()` in `ValriVan.Utils`. That helper likely applies environment-specific settings, such as protocol or handler configuration, which this call bypasses. I still need to check what the helper actually sets. The fix is to get the client from the helper instead of copying its settings here, so the two cannot drift apart.

The helper seems to have its own default timeout, and it is probably shorter than a long completion needs. So I keep the two-minute value by setting `client.Timeout` right after creation, before any header is added or request sent. `HttpClient` throws if the timeout is changed after the first request. A test should check that the client used has a two-minute timeout and carries the Authorization header only when a key is given.